Vote-kick does nothing in battle today. A player can ask to kick a teammate, but nobody gets a prompt to vote. Running tallies never show, and nobody learns whether the player was removed. The battle also seems to ignore the server's game-info, join and leave messages, so the player list may not start out right or stay current.

The whole flow should work from the scoreboard. Eligible players see the vote buttons. Teammates see a live vote panel with accepts and a countdown. Everyone gets a short tip with the outcome. The vote is the players' only in-match way to deal with a disruptive teammate.

`ShowKickOutVotePanel(pro, con, sec)` takes the kick info from `_VoteKickInfo` and then stops, so nothing is ever drawn. The class already has `_canVoteKick` and `_VoteKickInfo`, but I can find no socket response that fills them. The SOCKET_RESPONSE region has no handlers for the kick protocol messages, nor for `toc_fight_game_info`, `toc_fight_join` or `toc_fight_leave`. Those three only need to forward to the existing `InitState`, `NewPlayer` and `RemovePlayer`. I should still check that nothing else already routes them, or state would be applied twice.

For the panel, I build one parameter array: kicked name, reason, sponsor name, pro, con, seconds, and a `canVote` flag. The flag is false for both the sponsor and the kicked player, since neither should vote. If `PanelBattleKickInfo` is already open I call `refresh` on it. Otherwise I pop it on the POP layer. Re-popping on every tally change would rebuild the panel and could reset its state. I return early when `_VoteKickInfo` or `HeroMain.singleton` is null, because the sponsor/kicked check needs both.

The tallies are the awkward part. As far as I can use it, `toc_fight_vote_kick` carries no counts, so I keep my own count. The sponsor counts as the first accept when the vote begins, and each vote message adds one. `con` stays 0 because nothing tells me about rejections. The server should own the count, but it gives me nothing better to show. For the countdown I store an end time of `realtimeSinceStartup` plus a 30-second constant when the vote begins. Each refresh shows the remaining whole seconds, clamped at zero. I use real time rather than `_stageTimer` or scaled time because pauses or time-scale changes must not stretch the countdown.

`toc_fight_can_vote_kick` answers the scoreboard's kick button. It stores the flag and, if `PanelBattleRecord` is open, calls `ShowVoteBtn` on it. I need to confirm that method exists on the record panel. The record panel also needs a way to open in battle, so the battle HUD binds the Z input to pop it with the battle record type. `PanelBattleKickInfo` must accept the seven-element array in both its open path and `refresh`.

Edge cases come next. A vote message that arrives with no active vote is ignored. When the result arrives I clear `_VoteKickInfo` and hide the panel before checking anything else, so a stale panel cannot survive. If no vote was recorded, I skip the tip. The result's `from` is the kicked actor's id, or 0 on failure. I treat a match with `kicked_player_id` as kicked and anything else as failed, then pop a transparent tip saying "… was kicked out." or "… stays: the vote failed." Starting a vote also clears `_canVoteKick`, so the scoreboard does not offer a second kick while one is running. Separately, hiding the mini tip in the hero-select panel should not create it, because that code can run during `DestroyAllPanel`'s loop. I am adjusting that alongside.

A test should check the following:
- Beginning a vote shows pro 1, con 0 and 30 seconds.
- Each vote message raises pro by one, and the seconds never go negative.
- `canVote` is false for the sponsor and the kicked player and true for others.
- A vote message before any begin is a no-op.
- The result hides the panel, clears the info, and chooses the right tip text for a matching id and for 0.